FlowScene, UtilsScene and CompanionScene each hold their own private copy of the same UI-building helper that UiScene already has. CompanionScene also duplicates UiScene's text and labelled-button helpers. I want one shared definition, so a fix or tweak to how UI children are built doesn't have to be made in several places.

FlowScene has a private Child helper. It builds a GameObject whose component list starts with RectTransform, followed by the requested components, and parents it to the given object without keeping world position. UiScene has the identical method, and so do UtilsScene and CompanionScene. CompanionScene additionally copies Text and ButtonWithLabel. UiScene's versions are private, so nobody else can reach them. I'll make Child, Text and ButtonWithLabel in UiScene internal. Each scene class then brings them in with a static using of UiScene and drops its local copy. Unqualified Child calls keep compiling unchanged. That is less churn than prefixing every call with UiScene, and better than creating a new helper class when UiScene already owns these methods.

The copies are byte-for-byte identical, so behaviour should not change. One thing to check: no scene class may keep a private method with the same name and signature, or it would quietly take precedence over the imported one. UtilsScene keeps FullScreen, which is a different name and so no clash. A useful test is that objects built through the shared helper still carry a RectTransform first and end up parented under the expected canvas.